Several identifiers in the installer are misspelled: the title-bar panel and its mouse handlers use "Titie", the shortcut method is "CreateShotcut", and the cancel-message method is "SetCancelMessgae". The names should be spelled correctly throughout, so that code and tests read clearly and searches find them.

The main form wires Panel_TitieBar's MouseDown, MouseMove and MouseUp to handlers of the same misspelled name. Install_Step4 exposes CreateShotcut, which returns early unless IsInstallSuccess is set. Both step-4 pages expose SetCancelMessgae. The form's close logic and the finish-button handler call these by name. This is a pure rename with no behaviour change. I'm renaming everywhere instead of adding correctly spelled aliases, because duplicate members would only keep the typo alive. The renamed sites include the designer field, its Name string and the event wiring, the handler definitions, AlertForm's private panel field and its designer code, the calls in the form, and the comment that mentions CreateShotcut.

The tests need the most care. They reach the mouse handlers by string through Ui.Click, for example "Panel_TitieBar_MouseDown", so the compiler won't catch a stale name there. Those strings have to be updated by hand, or the drag test probably fails at runtime. The direct CreateShotcut calls in both test files break at compile time and need the new name. The existing assertions should hold unchanged: a 30/40 drag moves the form by the same amount, and no shortcuts exist before a successful install.